Building the full game scene in tests needs several numbered sibling objects, such as particle pools and family members. The auto-wiring also leaves gradient and animation-curve fields empty, and code that reads them can then fail. Test setup should produce these objects and give such fields usable defaults.

SceneBuilder creates test fixtures. Obj makes one named GameObject under a parent, and the default-value factory fills serialized fields by type: sprites, materials, localized text collections, arrays of Unity objects, GameObjects and engine components. Gradient and AnimationCurve are neither engine Components nor UnityEngine.Object arrays, so they probably fall through to null. The whole-scene build now wires more controllers, probably effects and lighting, which likely carry gradients and curves. Those would stay unset and could cause null references when evaluated. I'll return a new Gradient, and a linear 0→1 curve so that evaluation gives a sensible value.

Callers also keep looping Obj with a counter, so I'm adding a small helper that makes count objects named "name i" under one parent. It doesn't attach any components, because the call sites differ in what they need. A test should check that the helper returns count objects with the right names and parent, and that gradient and curve fields come out non-null after wiring.